Several lookup, insert and update operations in this MS SQL data-access class fail or behave wrongly when a user-entered text value contains an apostrophe or similar quote character, such as a surname like O'Brien or a free-text note. The search branches return errors or wrong rows, and the save and update paths reject the record. Every text value taken from the criteria and placed into these statements should be handled correctly, so that such values are stored exactly as typed and searches on them match. Numeric, date and company or employee values should behave as they do today.

Right now every branch of this class builds its SQL by string concatenation. Text values pulled from the criteria dictionary go through ValueConverter.Str and are appended straight between fragments from StringTable. So whatever the user typed lands in the statement verbatim. A value with a single quote ends the string literal early. ExecuteDataSet or UpdateDB then gets malformed SQL, and the caller sees an error message instead of data or a saved row. Numeric criteria go through ValueConverter.Int, and Users.CompanyID, Users.LoginEmployeeId and the DateTime.Now formatting are not user text, so those are not part of the problem.

ValueConverter already appears to have a StrDBSafe counterpart to Str, since nothing else in the project changes alongside this. It probably returns the same string as Str, with quote characters escaped for embedding in a literal. I should still confirm that it treats null and DBNull the same way Str does, so empty criteria keep producing the same text as before. The fix is to use it at every point where a criteria text value is concatenated into SQL. That covers the search branches, the larger query whose condition is repeated for both halves of its union-like structure, the branch that builds its condition through addnehc, and both the string.Concat insert and the update near the end.

The cleaner approach would be parameterised commands. But objdataccess only exposes ExecuteDataSet(sql, out errorMessage) and UpdateDB(sql, out errorMessage), which take a finished string. Moving to parameters would mean reworking the data-access layer and every DAO that uses it, which is much more than this fix needs. Switching the converter keeps the statement shapes and the StringTable fragments exactly as they are and changes only how the embedded values are rendered.

Not every Str call should change. The if and else-if tests compare ValueConverter.Str(criteria[...]) against a StringTable value to pick a branch. Those never reach SQL, and escaping them could make a comparison fail, so they stay on Str. Likewise, any criteria value that is rendered through Int stays as it is. I have to go through each concatenation with care, because the same key is embedded many times in the larger queries. Missing even one occurrence would leave that branch broken for quoted input.

Two edge cases need a look. First, if any caller already escapes these values before putting them into criteria, the new conversion would escape them twice and store doubled quotes, so I should check the view models or controllers that fill these keys. Second, if any of these values is used inside a LIKE pattern, quote escaping does nothing for wildcard characters. That behaviour is unchanged, and I'm not trying to address it here.

Tests should pin down a few things. An insert followed by an update with text containing an apostrophe should round-trip unchanged through the record's text fields. Each search branch, queried with such a value, should run without an errorMessage and return the matching rows. Ordinary values without quotes should produce the same SQL as before. Null or missing criteria should also still behave as they did with Str.